The report DOM classes have been moved out of the per-tax `eTax.Data.Report.DOM.T061008` namespace into the shared `eTax.Data.Report.DOM.ReportSetA` namespace. The commercial-bank income statement form (R061008006) still refers to the old namespace everywhere, so it no longer builds against the reorganised data library. It should point at the relocated types and behave exactly as before: load saved or last-period data, save the 25 grid rows, and import accounting data. The sibling bank and insurance forms are being moved in the same pass.

This form uses three DOM types: the report root `qykjsyyhywbw`, the income-statement container `lrbsyyhVO` and the row type `lrbsyyhGridlbVO`. Every reference is fully qualified with `eTax.Data.Report.DOM.T061008`. They appear in the `Root` property, which prefers `helper.ReportData` and falls back to `SQ_Root`. They also appear in `LoadReportData2UI`, in the signatures of `setReportData` and `setReportData2`, and in `Save`, which builds a fresh `lrbsyyhVO` with rows 1 to 25 (`i < 26`). Finally they appear in the import path, which sets `SDT.datatype` and allocates a 25-slot array with `Array.CreateInstance` before copying it into a list.

The cause is a pure relocation. The classes now live under `ReportSetA`. The neighbouring balance-sheet form R061008005 uses `ReportSetA.qykjsyyhywbw` and `ReportSetA.zcfzbsyyhVO` under their old names, so the bank types probably kept their class names and only their namespace changed. Some other types were renamed in the move: `Qykjzzjrqycjywbw` became `FinanceInsuranceReport` and `qykjzdcwbbywbw` became `EnterpriseAccountingReport`. Those forms need a `using` alias. This one should not, assuming `lrbsyyhVO` and `lrbsyyhGridlbVO` kept their names too, which I still need to confirm in the data library.

I'll keep the file's existing style and swap `T061008` for `ReportSetA` in each fully qualified name. I won't add a `using eTax.Data.Report.DOM.ReportSetA` and shorten the names. The file consistently spells types out, and a broad `using` invites ambiguity with the form's own namespace, `eTax.TaxForm.T061008`, or with other imported names. The one-for-one swap keeps the change mechanical and easy to review.

Some edge cases matter because mismatches here fail quietly. `Root` uses `as`, so if `helper.ReportData` were ever an instance of some other type, `Root` returns null and `LoadReportData2UI` leaves every editor unchanged without any error. `Save` is guarded by `sender is ...qykjsyyhywbw`, so a sender of the wrong type means nothing is saved at all. The import path is the opposite case. `SDT.datatype` and the array element type must agree with the `foreach` cast, or the cast throws at runtime. I have to change both together, and `ImportAccountingData` must fill the array with the same type it is told about. I also need to check that the `ReportSetA` classes keep the same XML element names and serialization attributes. Otherwise saved reports and last-period data may no longer deserialize into them.

Other places must move in step. R061008005 and the finance/insurance form R061008293 are already being changed. Any other code that creates the report root and hands it to `Save` as `sender` must also create the `ReportSetA` type, probably a report factory or helper. So must whatever fills `helper.ReportData`, since a leftover old-namespace construction there would compile wherever the old type still exists and then silently break saving. I'll search the solution for any remaining `DOM.T061008.` references.

A test should pin down several things. First, the project builds with no reference to the old namespace. Second, calling `Save` with a `ReportSetA.qykjsyyhywbw` sender fills `lrbsyyhGrid` with 25 rows whose `ewbhxh` runs "1" to "25". Third, a saved report round-trips through `LoadReportData2UI` into the same cells. Fourth, an import with an empty error log overwrites the rows, while one with errors leaves the form untouched.